Each accepted Z,S (auto-zero status) reply sets the Diagnostic form's auto-zero check box, even when that form is not open. Changing the box makes the form send z,d or z,e, so a status query can end up disabling or enabling auto-zero on the device by accident. Status replies should only be recorded, never send a command.

Right now the Z,S reply handler in ComPorts sets My.Forms.Diagnostic.CheckBox1.Checked after every accepted reply. It ticks the box for a "D" status and clears it otherwise, then copies the status into AZ_Hold. The comment I'm adding says the check box sends z,d or z,e when it changes, so it is set only while the Diagnostic form is loaded. That matters when the Diagnostic form is not loaded. Touching its controls probably creates the default instance, and the change handler then sends a command the user never asked for.

The fix is to set CheckBox1 only while My.Forms.Diagnostic.FormCompLoaded is true. The AZ_Hold assignment stays outside that guard, so the status is still recorded and the form can use it when it opens. Hooking into the check box's change handler itself would be the other option, but it is less direct. A test should send a Z,S query with the Diagnostic form closed and assert that no z,d or z,e goes out and that AZ_Hold matches the reply.